The HMAC rejection diagnostics use the same local name `sent` for two unrelated values: a hash of the staging secret, and a locally computed HMAC of the request body. Neither value was sent by anyone, so the name misleads readers of the rejection paths. Each value should carry a name that says what it is, with the logged output left exactly as it is.

The method builds `keyDiagnostic` by taking the SHA-256 of `secretBytes` and appending the hex of its first 6 bytes as a key fingerprint. Later, in the `SignatureMismatch`/default branch of the failure-reason switch, it computes `HMACSHA256.HashData(secretBytes, bodyBytes)` and logs its first 6 bytes as `expected` next to the first 12 characters of the received header (`rx`). Both locals are called `sent`. That suggests "what the caller sent", but the first is a hash of our own key and the second is the value we expected to receive. The actual received value is `rawSigHeader`. Sitting next to `rx`, the name invites someone to mix up received and expected when they read a rejection log or edit the branch. Reusing one name in two scopes of the same method is also fragile: any restructuring that nests one scope inside the other would make the declarations clash, so I'll check how the blocks nest.

I'll rename the first to `secretHash` and the second to `expectedHmac`. These match the fingerprint comment and the existing `expected` string. This is a pure rename: the hash calls, the `AsSpan(0, 6)` slices, the `ToHexString` formatting and the message text stay the same. The log lines should therefore read identically for the same secret and body, and nothing else needs to change. A test, if one exists around this middleware, only needs to confirm that the mismatch log line and the fingerprint text are unchanged.